The grid row construction in the simple view refers to the current user's settings by a name that no longer resolves now that the user, user data and state-manager classes sit under the viewer's model. The view should build again and read the current user from the model.

The condition that decides whether a securities index row disables the grid reaches the current user through an unqualified `UserSettings.Users.CurrentUser`. The file sits in `R75Viewer.DataViewer.ViewObjects.SimpleView`. The compiler resolves `UserSettings` by walking up the enclosing namespaces and then the using directives. The user classes now live in `R75Viewer.Model.UserSettings`, so that lookup probably fails. It may also land on something else named `UserSettings`, such as RenmeLia's settings type if its namespace is imported; that still needs a look.

Writing `Model.UserSettings.Users.CurrentUser` resolves through the shared `R75Viewer` parent namespace. It keeps the fix local to this one expression. I prefer this to a new using directive, which could make `UserSettings` ambiguous elsewhere in the file. The index-code tests against `_constants` and the rest of the condition stay as they are, so only name binding changes. The main check is that the project compiles. A row with an index code from the securities sets should then read the flags of the model's current user.